The project model has no test proving it survives a JSON round trip. Saving and reloading depends on it, so a property that fails to serialize or deserialize correctly would lose data without notice. We need a test that serializes a sample project to JSON, reads it back, and confirms that the tempos, beats, notes, pitch line and instrument track all come through unchanged.

The existing file tests saving and the refusal of a project file that is already held. Nothing checks that an AppModel written with Newtonsoft.Json reads back with the same content. The risky parts are the polymorphic TrackList, which holds SingingTrack and InstrumentTrack, the BeatList with its beat size, and the edited pitch line. If the track type is not preserved, the singing track probably comes back as a plain base track and its notes are lost. I'll build the shared SampleProject, serialize it with JsonConvert, deserialize it as AppModel, and compare field by field. Comparing whole objects would not work, since these types probably lack value equality.

The test should pin down several things. The tempo pairs (0, 12000) and (3840, 6000) must return. BeatSize must print as "4/4" and "3/4". Track 0 must be a SingingTrack whose notes keep their start position, lyric and head tag. Track 1 must be an InstrumentTrack whose path is "song.wav". For the pitch line I'll compare through LineParamBase64Converter.ToBase64, which captures every node, bound nodes included, in one string. Tuple projections need System.Linq, so I'll add that using.